This audio action has two faults. Initialize throws when audioData is empty, when it should simply select nothing and end up with zero duration. And resuming playback always plays at full volume, even when the action is muted or a lower volume was chosen. Resume should honour both.

Right now Initialize indexes audioData with Random.Range(0, audioData.Length) without checking anything. An empty array throws there, and the comment even says so. The duration line below already handles a null mSelected, and the resume path already checks mSelected != null. So the simplest fix is to guard on audioData.Length > 0 and fall back to null. I'd rather do that than skip Initialize or log an error, because the rest of the code already treats "no selection" as a valid state. The existing comment about replays keeping the same clip still holds.

On resume, ResumeSound is passed a hard-coded 1.0f for volume, so it ignores mMuted and mSelected.volume. I'll pass mMuted ? 0 : mSelected.volume instead. That probably matches how the initial play path sets volume, which is worth checking. Tests should cover three cases. An empty audioData must initialize without throwing and give duration 0. A muted resume must get volume 0. An unmuted resume must use the selected entry's volume.